When a report is filtered only by VMPro agent codes and ShowLicData is off, the VMGold part ignores the agent filter and returns every VMGold policy. A VMPro-only selection should yield no VMGold rows whether or not LIC data is shown. Otherwise reports list policies that belong to no selected agent. The agent-filter test should also cover the case where LIC data is off.

Each of the VMGold MI data-access queries builds its agent condition the same way. If VMGold agent IDs are present, it filters on AgenID. If the VMGold list is empty but non-VMGold (VMPro/LIC) agent codes exist, it forces an empty result with "1=0". That second branch, though, is guarded by showLicData == true (or bShowLICData in one place). With LIC data off, a VMPro-only selection falls through with no agent restriction, so the VMGold part probably comes back unfiltered. Whether LIC rows are displayed has nothing to do with whether VMGold rows match the selected agents. So I will drop the showLicData term from all five guards rather than add a separate branch for the false case. The guards otherwise stay as they are, so nothing changes when VMGold IDs are present, and a VMGold-only or mixed selection behaves as before.

In the test, the agent theory gains a showLicData argument that sets the ShowLicData parameter alongside TempAgencyTable. The existing cases pass true, so their expected policies stay the same. A new case, VMPro Z2 with false, expects an empty policy list from every job. That pins down that no job leaks VMGold policies when LIC data is hidden.